The input code finds the parking HUD by a hard-coded scene path and carries defensive special cases: a null check around showing the HUD, and skipping touches that have just ended or been cancelled. These hide real setup errors and can drop the last frame of a touch. Input should use the session's own objects, and every touch should be handled through its final frame.

Right now `init` looks up "/DORVANEX_ParkingInterface/ParkingInterface" with `GameObject.Find` and then walks down to "DORVANEX_Canvas/HUD". That ties InputManager to the root name and layout of the scene, while `GameSession.parkingInterface` already holds the object. Going through the session removes the duplicated path. Once `init` always assigns `hud`, the null guard in `show_GUI` only hides a call made before `init`. Dropping it makes that mistake throw instead of quietly doing nothing. I still need to check that nothing calls `show_GUI` before `init` runs.

In the touch loop, touches in the Ended or Canceled phase are skipped. That means they never enter `touching`, and their `ScreenInput` never sees the final position of that frame. A tap that starts and ends within one frame may not register at all. I'll let every touch through. Then I need to check that the code which handles a finger leaving `touching` still releases it on the next frame. A test should cover a drag whose last move arrives in the lift frame, and a "touch"/"lift" pair sent with no frame between them.